In the bidder overview subreport, the local variable names for the two rich-text note controls do not match what they display. The control bound to the "VarNotiz" field is called bieterNotiz, and the real "BieterNotiz" control in the comment band ends up as bieterNotiz2. Anyone reading or changing this layout code can easily mix up which note goes into which band. Please rename the variables so each matches the field it shows. Report output must stay exactly the same.

Right now the header band of the bidder overview builds a rich-text box with AvaReport.InitRichTextBox("VarNotiz", ...). It is placed three standard lines down and has XrRichTextLangtextOnBeforePrint attached to BeforePrint. That control is stored in a variable named bieterNotiz and added to bieterOverviewHeader together with groupLabel and groupTitle. Further down, inside the block that builds the kommentar band, a second rich-text box is created for "BieterNotiz", two standard lines down. Because the name bieterNotiz is already taken, this one is called bieterNotiz2. So the name that fits the second control sits on the first one, and the second one gets a numeric suffix that tells the reader nothing.

The fix is purely a rename. I call the header control varNotiz, after the "VarNotiz" name it is created with, and update its BeforePrint subscription and its place in the header's AddRange call. That frees up bieterNotiz for the comment-band control, so bieterNotiz2 becomes bieterNotiz, including where it is added to kommentar.Controls. I could rename only the second variable to something new and leave the first alone. That would still keep a "Bieter" name on a Var note, which is the actual confusion, so renaming both is the right step.

The second declaration sits in a nested block. Reusing the name bieterNotiz there is only legal in C# once the outer variable is no longer called that. Renaming the outer one first avoids a name clash with the enclosing scope. The control name strings, positions, sizes, the event handler and the band membership all stay the same, so the rendered report should not change. No test needs new behaviour pinned down. The existing report output for both notes should just come out unchanged.